When the background bitmap editor is opened in place of the text box, the description of that editor's node (the starting bitmap id, font, bounds, colours and alignment) is built but then thrown away. Later handling of the editor session cannot refer back to it. The description should stay available for the whole time the editor is open.

The method builds a PropertyViewNodeDescription from bgSettings.BackgroundBitmapId and the text box's Font, Bounds, ForeColor, BackColor and TextAlign. It then asks ComponentManager for the InputAssistantImagePoolEditorFactory and stores the editor id it returns in _editorBitmapId. The description lives only in the local nodeDesc, so once the method returns nothing else in the class can reach it. That is probably why later steps, such as passing it to the editor or restoring the text box's look, are missing it.

I want to keep the same instance in a _nodeDesc field, set right after it is built, alongside _editorBitmapId. Rebuilding the description later from the text box would not match the snapshot the editor started from. I will assign the field before the factory check, so it is set even if no factory is resolved. Code reading it should still check whether an editor actually exists. I still need to declare the field with the same interface type and see where it should be cleared. A test should confirm the stored description's bitmap id and visual properties match what the editor started with.